The segment-kind enum has only placeholder members, and code across the project refers to kinds it does not define (text field, alternate, align-center and others). OCR-recognised text is not recorded as its own kind. Meaningful kinds should be defined and used consistently, so that OCR text gets its own box geometry and average-advance space width and form fields render correctly.

Step currently lists Option0 through Option9, with Option9 set to 9 explicitly. In TextSegment, GetRawWidth uses GetAverageAdvance when ControlKind is Step.Text and Style.Limit otherwise. The control-text getter and builder test Step.TextField. Elsewhere BlockLayout tests Step.a, Step.Alternate and Step.AlignCenter, and the OCR builder assigns segment.Source. None of these names exist in the enum. I read them as one concept, the OCR text kind: its box runs from the start to the end matrix and skips the font-scale widening. That kind should also own the average-advance width, so in GetRawWidth the check becomes Step.ImageText, not the plain Text kind that is now value 0. The text-field check becomes Step.TextBox.

I will name the members Text, Image, ImageText, TextBox, CheckBox, RadioButton, PushButton, ComboBox, ListBox, and Signature = 9. This keeps the existing numeric positions. The OCR path must set ControlKind rather than Source, or none of the ImageText branches will fire. The HTML renderer and the button check in BuildFieldWidgets also need the new names. A test should pin down that an OCR segment's raw width equals its average non-zero advance and its box is not widened by the scale. It should also check that a plain Text segment still uses Style.Limit.